Every engine test that checks which scenes get requested, or what gets written to the console, repeats the same setup: subscribe a list to EngineHost.SceneRequested, redirect Console.Out, then undo both afterwards. I want tests to get this for free, so that new suites stay short. The first case is the profile and store tests, which need it as well.

SplashStartRequestsMainMenu currently builds its own list of strings, hooks requested.Add onto EngineHost.SceneRequested, and unhooks it in a try/finally around LoadLevel and Run. MenuTests does the same with fields it subscribes in its constructor, plus a StringWriter it swaps into Console.Out, and it restores both in Dispose. The new ProfileTests and StoreTests would need the same pair again. So I am moving the requested-scene list and the captured log into the EngineTest base, exposed as Requested and Log, and letting the base subscribe and restore them.

Once that is done, this test just loads Splash, runs two frames and asserts on Requested. The List import goes away. One thing to watch: Requested has to start empty for each test, and a test that boots twice must be able to Clear it itself. Also, every override of Dispose must call base.Dispose, or Console.Out stays redirected for the tests that run after it.